The per-row scale in the mesh height update is named `heightScale2`. That name reads like a second copy of `heightScale`, not a value that fades with the row index. It should be renamed so the code explains itself. Behaviour must not change.

Inside the row loop over j, the code computes `heightScale * Mathf.Lerp(0, 1, 1 - j / mBufferHeight)`. The comment above it describes this as a scale that fades linearly down the rows. The result goes into a local called `heightScale2`, which is then applied to every vertex in the row through `m_heightOffsets[i]`. The name suggests a squared value or a duplicate, and a reader has to parse the Lerp to learn what it holds. I am renaming it to `rowHeightScale`, which says that it is the height scale for the current row. I will leave the expression alone. `Mathf.Lerp(0, 1, t)` is effectively just t, but simplifying it now would mix a rename with an arithmetic edit.

The variable is local and used in one place, so the rename touches only its declaration and that single use. The vertex indexing `j * mBufferWidth + i` and the assignment to `m_mesh.vertices` stay as they are. Nothing outside the loop can see the variable. No new test is needed. If a test exists, it should still find identical vertex heights for the same offsets and `heightScale`.